Each time the daily report is regenerated, its viewer switches to the new report, but the report it displayed before is never released. Repeated runs leave old Crystal report documents and their engine resources alive for as long as the window is open. The previous report should be freed once the new one replaces it.

Right now the method fills the five subreports of Daily1 and sets the heading date in txtDateSec1. Then it assigns Daily1 to CRViewer.ReportSource and calls Show. Whatever ReportDocument the viewer held before is simply dropped. A ReportDocument holds native engine handles and probably temp files, so dropping it leaks until finalization, if that ever runs. Regenerating several times in one session makes this worse. The fix is to read the current ReportSource as a ReportDocument before assigning, then dispose it after the new source is set. Doing it after means the viewer never points at a disposed document.

The edge cases are an empty viewer on first load and a non-ReportDocument source. The `as` cast and null check cover both. If Daily1 is a single designer-created field that is reused across runs, the old source could be the same object, and disposing it would break the report just shown. I need to confirm Daily1 is created fresh each time, or add a reference-equality guard like the one the switch-based report form uses. The other report forms get the same treatment. A test should regenerate twice and check that the first document is disposed and the displayed one is not.